When a saved game is on chapter 2, the loading screen shows the chapter 2 memory but then loads chapter 1 rather than chapter 2. A player who resumes at chapter 2 is dropped back a chapter. Saved level 2 should lead to "ch2", as level 3 already leads to "ch3".

In missioncontrol, the loading screen reads "gamelvl" from PlayerPrefs and starts an asynchronous load of a chapter. For getlvl == 3 the level is "ch3", but for getlvl == 2 it calls Application.LoadLevelAsync("ch1"). That is a plain wrong string. The memory sprite and the 8-second hold work the same for every level, so only the scene name is wrong. The fix is to make that branch load "ch2". I am keeping the per-level branches as they are rather than building the name from the level number, because the branch for level 1 and any others may have their own rules that still need a look.

The existing flow test covers only level 3, which is why this slipped through. I am turning it into a theory over level, memory index and expected chapter: (3, 2, "ch3") and (2, 1, "ch2"). Each case checks that the right memories entry is shown, the "Loading." dots advance, the image fades, nothing loads too early, and the right chapter is loaded once the hold ends.